After the end cannon's ending movie, the game falls back to a new game. That new game still has the HUD that was hidden for the movie turned off. It also keeps level state from the old run, such as stomped enemies and switched space blocks. Quitting to a new game from the pause pop-up keeps that old state too. Every new game should start with the HUD visible and the level as new.

The ending test currently only walks the player to x = 178, waits for the ENDING state, then waits for the fallback to a new game. It checks that the state is IDLE and that the new player moves. It never looks at the HUD or at level state left over from the run. The cause is probably in GameController's new-game path. It probably only disables debugInfo and builds a new Map, so nothing turns gameUI back on. Chunks also keep what they recorded about the previous run. A reset seems to restore the level settings already, so the fix is to re-enable gameUI and call Reset on every chunk in Map.chunkList before building the new map. That is better than patching the ending transition alone, because the pause pop-up's quit needs the same fix.

In the test, I first place the player at x = 160 and put it 24 units above ShooterA, then wait up to 30 frames for the shooter to die. That gives the chunk a dead-map entry. After the new game starts, I assert that gameUI is active and that shooter.chunk.deadMap is empty. A companion control test should cover the pause quit path, checking that the works space blocks go back to off.